Some local names in this user control read poorly. The autocomplete filter's lambda calls its search-text parameter `searchObject`, and the data-context handler stores its `FarmaNode.ChildNode` in `newFarmaNode`. Both names should say what they hold, so the code reads clearly without any change in behaviour.

`SprostredkovatelFilter` returns a lambda whose first parameter is passed straight to `Cislo.StartsWith`. So it is the text being searched for, yet it is named `searchObject`. In `wrapperControl_DataContextChanged`, `e.NewValue` is cast to `FarmaNode.ChildNode` and stored in `newFarmaNode`. That local is then read three times, for `Year`, `Month` and `Farma`. The "Farma" in the name is misleading, since the value is a node that holds a farm, not the farm itself. I want `searchText` and `node`. The same tidy-up is probably worth doing for `dt` in the template selector, renaming it to `template`.

These are purely local renames. The lambda parameter and the method local are not visible outside their scope, so no callers or XAML bindings need to change. Behaviour stays exactly the same. The prefix match is still case- and culture-sensitive, and the `as` cast is still dereferenced without a null check, as before. No new test is needed. Existing tests, if there are any, should pass unchanged, and a build check is enough.